The tray icon field in the main form is named PersistTryIcon, a misspelling of "Tray". The name turns up in the field declaration, the designer-style setup, the balloon tip code, the shutdown path and the icon animation. It also appears as a string in the tests, which read the field by reflection. The Dispose override names its parameter m_clearAll, which reads like a member field and hides what the flag means. There is also an unused local for the primary screen in the positioning code. I want the names to read correctly and the dead local gone, with no change in behaviour.

Today Form1 holds a NotifyIcon field called PersistTryIcon. It is created in the component setup with this.components as its container, wired to mnuMainPersistentMon and made visible. Once the "IconTrayRun" image is loaded, it gets its icon and balloon text, and then ShowBalloonTip(2500) is called. On exit it is hidden before ExitThread and Exit run, so Mono's finalizer does not fail. The connection logic swaps its Icon between step1, step2 and stepAllUp. Nothing is broken. The name is simply a typo for "Tray", and every reader trips over it.

I am renaming the field to PersistTrayIcon everywhere, including the "// PersistTryIcon" section comment in the setup code, so that searching the code finds one consistent name. A quick alias or a comment would be the wrong fix. The field is private in practice and has no public surface, so a full rename costs nothing at runtime. The catch is that the tests do not reference the field by symbol. They call Field<NotifyIcon>(Program, "PersistTryIcon") with the name as a string, in two places: the TrayIcon() helper and the startup test that checks the balloon text contains "in esecuzione". The compiler will not catch those. Both strings have to change together with the field, or the tests will fail at runtime on a missing field. I should also search the rest of the project for the old spelling, such as resource keys or other reflection lookups. I do not know of any, but that still needs a look.

For Dispose, the parameter name m_clearAll suggests a member field, which it is not. Renaming it to disposing matches the usual Dispose(bool) convention. The comment already speaks of the finalizer case, and the new name makes the branch read naturally. The logic is unchanged: when the flag is false, only base.Dispose is called. The else branch keeps its existing handling. This is a parameter rename, so callers are unaffected.

In the positioning code, prmScreen is assigned Screen.PrimaryScreen and then never read. The working area comes from Screen.GetWorkingArea at point (0, 0). Removing the local drops a pointless property read and a possible compiler warning. I am not changing which screen is used, even though using the primary screen might look intended. That would be a behaviour change, and the existing test pins the bounds to the working area, with the form at area.Width - 48 and area.Height - 78 and a size of 48 by 48.

There are a few edge cases to watch. The icon-toggle line compares PersistTrayIcon.Icon against step1 by reference, so both sides of that assignment must be renamed. The shutdown path must still set Visible to false before exiting. Because this is a rename, none of the ordering should move, and I will check that each use site swaps the name and nothing else.

For verification, the existing tests are the right guard once their lookup strings match the new name. The startup test should still find a non-null tray icon with the Italian balloon text. The TrayIcon() helper should still return the icon that the monitoring tests inspect as it cycles between states. If either lookup still used the old string, reflection would fail, and that is exactly the mismatch these tests would expose.